Sending an FCM push to a topic (a sendTo such as /topics/name) is reported as a failure even when Google accepts it. The service returns an error code, so callers think the broadcast failed. A topic send that FCM accepts should come back as success, code 1 and "OK", like a successful device send.

SendPushNotification parses the FCM reply when the response has a success status and the body starts with "{". It counts the send as accepted only when the answer has a "success" token of integer type above 0. That count belongs to replies for registration-token sends. A message to a /topics/ name is probably answered differently, with a message_id in place of a success count. So an accepted topic send has no usable "success" field, the check fails, and vRet keeps success False, code 0 and "ERROR".

I will keep the existing success-count test and add a second way to pass: the answer has a "message_id" key. I am not branching on whether sendTo starts with /topics/. Checking the reply is simpler and does not depend on how the target was written. A device reply with success 0 and no message_id still fails. I will also update the summary comment to say that topic sends are answered with a message_id. The test should post to sendFCMGoogle with sendTo set to a /topics/ name and check that code is 1.